In the sight script's Update, the boolean checks and assignments go through a local `flag` that is always true, so `isAiming == flag` and similar read awkwardly. Make the aiming logic read plainly, with no change in behaviour.

Right now Update declares `flag`, sets it to true at once, and then uses it four times. It is assigned to `stillAiming` and `willAim` when the "sight" button goes down while not aiming, and it is both compared against `isAiming` and assigned to `walkSpeed`. Because `flag` never holds anything but true, `isAiming == flag` is the same as testing `isAiming` directly, and each assignment is the same as writing the literal true. The local is pure noise that makes a reader stop and check whether it can ever be false.

I'll remove the local and write the literals and the plain condition in its place. The same pattern is being cleaned out of the other behaviours, so this keeps them consistent. Nothing else in the method depends on `flag`. The result should be identical aiming and walk-speed behaviour for both the true and the false branch of `isAiming`. That is worth a quick play check: pressing sight starts the Aiming coroutine, and `walkSpeed` is true while aiming.